The parents' store list ("Extend" scene) breaks depending on where the full game's entry sits in the purchase list. That entry gets no card, but it still counts when cards are placed in columns and rows. As a result, cards can land on the same spot or shift into the wrong column. If the entry is second to last, or there are no cards at all, the scroll limit is never set and the first drag throws. Every card should keep its own place in two columns, and a drag should scroll cleanly to the last card whatever the list order.

Right now each card's column and its row advance come from `Purchases.items.IndexOf(purchase)`. That is the index in the full list, and it counts the "unlock" entry that gets skipped and has no card. Once that entry has been skipped, two neighbouring cards can both get an even index and the row's y does not advance. They then overlap, or a row ends up with one card. `_maxY` is set only for the item at index `Count - 2`, and only while it is still unset. That is probably meant to be the last card, on the assumption that the unlock entry is last. If the unlock entry sits at `Count - 2`, `_maxY` stays null and the first scroll throws on `.Value`. With an empty list it stays null too.

I'll count cards instead of list entries. The column and row parity will come from `_lstItems.Count - 1`, which I expect is the index of the card just added; I still need to check that the item is added to `_lstItems` before this point. For `_maxY` I'll pick the last entry whose name has no "unlock", using `FindLastIndex`, so it always comes from the card in the lowest row. I'll set `_minY` and `_maxY` to 0 before filling, so an empty store simply doesn't scroll. I'm not putting a null check at the scroll site, because that would hide a wrong scroll range rather than fix it. The full-version branch that computes the bound itself stays as it is.

The test moves the full game's entry to four positions: first, second, second to last, and alone. For each, it checks that every card has a distinct position and that there are at most two x values. It then scrolls to the end, expects no error in the log, and checks that the last card's bottom ends above the advert's top.